In delta-rate acquisition, after a point is saved because the maximum interval ran out, later value changes are not saved until another full maximum interval has passed. A change that comes after the minimum interval should be saved then, or real changes are lost from the data.

In DAQHelper, when dataTime reaches mEventTimeSlow, the loop first advances mEventTimeSlow by RateSlow and then sets mEventTimeFast to the new slow deadline plus RateFast. So the next change check can only come after the next forced save. With the 10 s maximum and 1 s minimum used in the test, a forced save at 10 s pushes the fast deadline past 20 s. A change at 12 s is then ignored, and delta mode does nothing between forced saves. The fix is to swap the order inside the while loop. mEventTimeFast should be RateFast after the slow deadline that was just passed, and only after that is mEventTimeSlow advanced. I keep the loop because it still catches up when several slow periods have gone by. The fast deadline then follows the last deadline passed, not the next one.

The test runs ExpLoadCC_DVM with RateTypeDelta on and RateTypeFixed off. It feeds points at 10 000 ms with E = 1.0 and at 12 000 ms with E = 1.5. It asserts that both are saved: the first because the maximum interval ran out, and the second because E changed after the minimum interval.